In the item-combine controller, some local names are vague. The filter loop calls each JSON property `item`, which reads like an item entity in a class that deals with items. The details action calls its result `list`. Both should have descriptive names so the code is easier to read, with no change in behaviour.

The filter-building method starts with CombineSplitFlag = '2' and walks the incoming JObject. For each property it skips keys that fail IsColumnName. For the rest it calls SqlUtil.AndQDoubleLike on "a." plus the key and the value's string. The loop variable is named `item`. This controller is about ItemCombine, so `item.Key` could easily be taken for a field of an item rather than a key/value pair from the filter object. Renaming it to `filterEntry` makes clear that it is one query filter entry. GetEntityDetails loads an ItemCombine by id and returns its Details collection in a local called `list`. `details` says what the value is.

This is purely a rename of locals. The IsColumnName guard, the "a." prefix and the anonymous `{ Data = ... }` result shape all stay as they are. No other file refers to these locals, so nothing else needs to change. No new test is needed. Existing tests of the filter SQL and the details response should pass unchanged.